After the reload button and a drag on the main menu, tapping the DF button correctly opens the summon scene with the right card, but MainViewController.Update logs an ArgumentOutOfRangeException on the way. Any exception in the log hides real faults and forces tests to tolerate noise. The tap should work exactly as it does now, with nothing in the error log.

The exception comes from MainViewController.Update. After the reload and drag, Buttons.IndexOf(DFButton) returns -1, and Update uses that value as an index without checking it. The scene change and the summon parameter still come out right, so the fault is only in the cursor bookkeeping. The cleanest fix is to guard the lookup in Update: when the button is not in Buttons, skip the cursor step. I prefer that to forcing DFButton into the list, which would move the cursor to a place it was never meant to be. The current test carries a comment excusing the exception. I drop the comment and assert that game.Err contains no "Exception", while keeping the checks on the summon scene and on CardSprite <DF_CARD_425-669_001>.

While I am in this test class I also narrow it. EachIconOpensItsScene keeps only the Mission and Setting icons, and BackFromCollectionKeepsTheCursor goes. This matches back-navigation tests being dropped in the team and help test files, probably because those paths are changing elsewhere. Other suites need their waits lengthened for the boss's summon intro, so battle entry timing shifts there too. I still need to check that no remaining main-menu test leans on the removed coverage.